In new data, the default menu's "…の一覧" items for quotes, delivery notes/invoices and receipts do not open a working form list. The template data has no favourite searches, while those menu items refer to favourite searches by ID, so the list they point at is missing. Data converted from version 21 has the same gap when the old data had none of these searches. Every new or converted data file should come with one such search per form type, so each menu item lists only the forms of its type.

CreateDataBase builds Template.SD22. It writes the tables and the rows new data starts with: version, settings, statistics, tax types, tax rate types and the standard layouts. It writes no favourite search. The default menu's form-list items probably carry a FormListActionArgument whose FavoriteID is one of the SystemID favourite IDs. With no matching row, the lookup finds nothing and the list cannot open. The fix is to seed those favourites into the template, as the other seeded rows are, rather than having the menu code fall back to an implied filter.

I add a private SystemFavorites iterator next to the tax-rate one. It yields three Favorite rows: FavoriteIDViewQuote with FormType.Quote, FavoriteIDViewDeliveryInvoice with FormType.DeliveryInvoice, and FavoriteIDViewReciept with FormType.Receipt. Each has the name the menu uses. Inside the same action as the layouts, a FavoriteDao on the connection creates each one. FormType.Detailed gets no entry, so the menu should have no list item for it. The doc comment notes these rows are not user-saved and are not meant for the favourites list. Whether the favourites screen actually hides them still needs a check.

Other places have to change too. The SystemID constants change to the GUIDs the older versions (18/20) used, so converted favourites and menus keep matching. The 21→22 converter needs a step that copies template favourites whose IDs are missing from the converted data and skips those already present, so nothing is duplicated. Template.SD22 must be regenerated so the shipped file has these rows.

Tests should cover three things. Converting from 21 and from 20 each leaves exactly the three system favourite IDs. On a fresh copy of the template, holding one form of each type including Detailed, every FormList menu item resolves to a favourite. Filtering by that favourite must find exactly one form, and across the items the forms found should be Quote, DeliveryInvoice and Receipt, in that order.